The EDM function translator reads its SQL tokens and schema-qualification settings through accessors with meaningless names. The argument separator comes from o(), the string concatenation operator from d(), and the two schema-omission flags on the translation context from d() and c(). These names also clash, since d() means different things on different services. Other parts of the migration and SQL generation code already use descriptive names for the same settings. This file should use readable names too, and what it generates must not change, so that the code can be read and maintained.

Right now the translator builds function calls by reading tokens and flags from ServiceRegistry through opaque accessors. In the argument loops, the name resolver's o() is appended between arguments. AppendQuotedArgument puts a closing quote and the resolver's d() before each non-constant argument unless it is the first, then appends d() again and reopens the quote unless the argument is the last one. When the function carries IDatabaseSettings, the database-name qualifier is written only if the name is non-empty, the context's d() is false, and either c() is false or the name differs from MigrationsHistoryDefaults.DefaultSchema. The comments explain the logic only in terms of d() and c(), so they say almost nothing.

The difficulty is that these names carry no meaning and even overlap: d() is the concatenation token on the resolver and a schema flag on the context. Other places are moving to shared descriptive names. The sequence-drop code already uses IgnoreSchemaName together with the dbo-style default-schema check, and the history repository swaps ListSeparator for ArgumentSeparator. Following those names (ArgumentSeparator, ConcatOperator, IgnoreSchemaName, IgnoreDboSchemaName) keeps the vocabulary the same across the whole codebase. Adding local aliases or wrapper helpers would leave two names for each concept, so I call the descriptive members directly.

Every substitution has to stay one-for-one. The boolean structure of the qualifier condition must not change. It stays a conjunction with the negated IgnoreSchemaName and a short-circuit on IgnoreDboSchemaName, so an empty database name and the default-schema case behave exactly as before. In the quoted-argument builder, the order of the quote and the concatenation operator around each argument stays as it is, or the quotes will not balance. I also rewrite the comments so they name the flags and the operator instead of d() and c(). The resolver and context types probably need the renamed members, and every other caller of o(), d(), c() and b() needs updating; I still need to check for any stragglers.

Tests should pin down unchanged SQL output. A multi-argument function should be joined by the provider's separator. A concatenation of constants and columns should come out with balanced quotes. Database-name qualification should be checked with each flag on and off, and with the name equal to and different from the default schema.